Pay-at-table payments go wrong after a refusal and in a few loyalty corners. If the POS refuses a payment (for example, the check is in another currency) and the worker retries, the retry does not reuse the refused payment's number, so the check can no longer be reversed once it is paid. When the loyalty step is restarted with Cancel after the bill is paid, it no longer finds the paid check's bonus. Direct payments that lose their check, leave nothing due, or have their bonus refused by the POS also end badly. Each of these should finish cleanly and predictably, by card, in cash and offline.

Today, when the POS refuses a Pay call, the command stores `selectedCheck.SequnceNbr - 1` under "LastTrasNxtInfo" as an integer. The same command says itself that other paths keep a CheckInfo under that key. The check object keeps the number that was incremented before Pay. The next Pay compares `lastTransInfo.Id` with `selectedCheck.Id` to decide which sequence number to add one to. A bare integer in that slot probably cannot give that match, so the retry takes the other branch and is sent with a new number. The later reversal then refers to a number the POS never recorded as paid.

The fix I want is to undo the increment on the check itself (`selectedCheck.SequnceNbr--`) and store the check, not a number, under "LastTrasNxtInfo". I need this in both refusal paths: the currency error with response code "15", and the offline loyalty response. I could convert the integer wherever it is read instead. I prefer not to, because every reader of that key expects a CheckInfo, and a key holding two types is the real bug. After the fix, the retry sees the same check, adds one back, and sends the same number. The comments about "advances by exactly one" also have to change, because a refused call now gives its number back.

The loyalty restart fails for a different reason. The `FIRST_CARD_PAYMENT_WITH_LOYALTY` step reads "SelectedCheck". By the time the bill is paid, that key may hold something else or nothing. The bonus belongs to the loyalty check, so the step should read "LoyaltyCheck". The path that unlocks the check and resets "SelectedCheck" also sets "LoyaltyCheck" to null. It should keep `loyaltyCheckInfo` there so a restart can still find it. Other command files probably need matching changes for the direct-payment cases, and I still have to look at those.

For tests, the first one should refuse a card payment by switching check 1003's currency to "578". It then restores it, retries, pays, and reverses the paid check through menu option 4, expecting a "50" transfer. A second test should pay check 1001 with a loyalty card by card, in cash and offline. It then presses Cancel and expects the bonus transfer "62" of 500. I want all three payment options in each loyalty test because each one leaves the session in a different state.

The direct-payment edge cases run against the OPI script. The first is the POS disposed during a card payment. After the local-mode approval, the screen should have id 70, and choosing 1 should return to the "Checks" list. The second is a loyalty card that covers all that is due: check 1001 with `AmountDue` set to 500, in cash and offline, should show the title "0.00 EUR". The third is a bonus the POS refuses once, which I simulate by zeroing `LoyaltyAmount` during the approval. That should show screen 69. Presenting the card again and then removing it should still end with the "62" transfer for 500. These runs need the script's driver switched to `PosDriverType.MobileManager` with a local server, so the test file needs the `RenbeDor.Models` namespace.

I will also pull the "present card" exchange out of the existing loyalty helper so it can be reused. It asserts the "62" transfer, clears `Sent`, sends the PRESENT CARD display, and awaits the Track2 data. That way the retry after a refusal can repeat the exchange without stale messages being counted.